Restoring a rope (or chain) from a saved state does not reattach it to the anchors it was connected to when saved, so a reloaded level can end up with ropes hanging loose. Separately, once its anchor joints are destroyed, the rope still holds on to them, and later code that checks those joints can act on dead ones. Ropes should come back exactly as they were saved, and their joint handles should not point at destroyed joints.

When the rope is torn down, each entry of _joints is passed to Physics.GetInstance()._world.DestroyJoint, but the array still holds the reference afterwards. Every later check of the form "if (_joints[i] != null)" then treats a destroyed joint as live and may try to destroy it a second time. Clearing each slot right after destroying it makes the null check mean what it says. While restoring from state, the code copies _id and calls Create(state._start, state._end, null, null, 6.0f), but it never reads state._anchorId. That leaves _firstAnchorIndex and _lastAnchorIndex unset, so whatever resolves anchors by index probably cannot find the saved ones.

I assign both indices right after Create rather than before. The reason is that Create probably resets or recomputes them, and I still need to check that. The code that follows, starting with the _firstActor check, should then see the restored indices. It also needs a look whether actors are resolved from those indices here or at a later step. A test should save and reload a rope that has both anchors set and confirm that both reattach. It should also destroy the joints twice and confirm that nothing fails.